The portfolio monitor's column layout code no longer builds against the current column context and related APIs. Its calls pass named arguments whose parameter names those methods no longer have. Saving a column layout and restoring it onto added columns must compile again and behave as before. In particular, restoring must keep each column's current visibility, as the existing comment promises.

When the layout is collected, each label, trading and user-value column yields a ColumnData built from column.Context.GetParameters(createCopy: false) together with the column's custom name. When the layout is restored, addedColumn.Context.Apply(columnData.VisualParameters, updateVisibility: false) runs, and then basic formatting is applied. The context methods appear to take a single isPreviewMode flag now, in place of createCopy and updateVisibility. Because both calls name their arguments, they fail to compile. Changing the call to positional form would also build, but it would hide what the flag means. So I keep named arguments and pass isPreviewMode: false everywhere.

The risk is in the meaning. The old flags described copying and visibility, and the new one describes preview versus real application. I still need to check that, in non-preview mode, GetParameters returns what should be persisted and Apply leaves visibility alone. If not, the comment above the Apply call becomes wrong. Other callers in the same area have similar signature changes, such as addSymbols with needToResolve and AddColumns taking an array, so they need to be updated together. A test should save a layout, hide a column, restore the layout, and confirm that visibility is unchanged while the other visual parameters round-trip.